When a user picks a different author as the default owner in the options page, the choice is written to the settings table, but the shared OwnerKey and OwnerText values keep the old owner. Every OptionsPage instance and every consumer should see the newly chosen owner at once, without a reload.

The static ownerKey and ownerText fields back OwnerKey and OwnerText, and every OptionsPage instance shares them. Today they are assigned only when the stored default is found in the combo. The method that handles a new author choice writes ODBC_OwnerKey and ODBC_OwnerText into the settings table through SetStringValueInTable and then calls ResetCache. It never touches the static fields, so readers keep getting the stale owner until something re-reads the stored default.

The simplest fix is to assign strToModify and valToModify to the statics right after the settings write and cache reset. I prefer that to re-querying the settings after ResetCache, because the values are already in hand. I also update the summary comment so it names both assignment points. A test should select a different author and check that OwnerKey and OwnerText match the new key and text, including when read through a second instance.